When two opposing ships meet head-on, the outcome depends on which was launched first. If the smaller ship was launched first, the bigger one survives with the difference. If the smaller one was launched second, both ships are lost. The result of a clash should not depend on launch order: the bigger ship should always survive with the remainder.

Each ship that collides runs its own handler, and the two run in launch order. The existing test covers only the order where the smaller ship is launched first and its handler runs first, and that case works. The old comment admits the other order is broken. There, the bigger ship's handler probably settles the fight and beats the smaller ship. The smaller ship's handler then still runs on an already-beaten ship and wipes out the winner as well. I plan to make that late handler see that its ship has already lost and do nothing. The other option is to let only one side's handler resolve the fight. That is weaker, because either handler can be the first to run, and the fix has to hold in both orders.

For the test, I repeat the scenario in a fresh two-faction campaign with the same sizes: planet 1 with 30 units, planet 8 owned by faction 2 with 20 units. This time I send from planet 1 first and from planet 8 second, then run for 1.8 seconds. Exactly one ship should remain, and its label should read "10". I also trim the old comment so it no longer describes the broken order.